The level's player has only a 2D body, so 3D-era scripts such as door keys, activate triggers, light flowers, tutorials and sound zones never register contact with it. Each test has to attach its own 3D collider first. The player should reach those pieces in a normal level, with no per-test setup.

In LevelScene the player gets a Rigidbody2D and a CircleCollider2D, but no 3D collider. Legacy scripts like DoorKeyScript, ActivateTrigger, LightFlower and the trigger-zone tutorials only hear 3D contacts, so in a real level they never fire. The tests hide this. Each file has its own helper (Body3D, Player3D, or a tagged kinematic child) that bolts a 3D body onto the player, and the three helpers don't even agree with one another. So the tests pass while the built scene does not.

I'll give the player a SphereCollider with radius 0.5, matching the 2D circle, plus a Rigidbody with useGravity off. The 2D body has gravityScale 0, so gravity off keeps the two consistent. It does need a look whether a non-kinematic Rigidbody fights the 2D movement. Then I'll delete the helpers and their call sites. The existing tests should keep passing on the scene's player alone, which pins down that the level itself now carries the 3D body.